The Bitmap proxy no longer lines up with the function identifiers for its multi-word calls. OpenFile, CreateThumbnail and CloseThumbnail still refer to the old run-together identifier names, while the other calls follow the identifier set the stub side dispatches on. The proxy should again build against that set and send each of these three calls under the identifier the server expects. Clients need OpenFile to return the file layout, CreateThumbnail to return the new thumbnail's index, and CloseThumbnail to remove the thumbnail. Nothing about the calls' arguments or results should change.

Each proxy method in this file does the same thing. It allocates a request, writes StubId and mModuleId, writes the function identifier cast to int, marshals the arguments and sends the request. OpenFile, CreateThumbnail and CloseThumbnail write FunctionID.BITMAP_OPENFILE, BITMAP_CREATETHUMBNAIL and BITMAP_CLOSETHUMBNAIL. The FunctionID members for these calls now use an underscore between words, so these three references probably no longer resolve. The fix is to refer to BITMAP_OPEN_FILE, BITMAP_CREATE_THUMBNAIL and BITMAP_CLOSE_THUMBNAIL and touch nothing else.

I could instead put the old names back on the enum as aliases. That would leave two spellings for the same call in the proxy and the stub, and hide any drift between them later. Renaming the references keeps one vocabulary. I still need to check two things. The renamed enum members must keep their numeric values, because the int is what crosses the wire, and an older peer would otherwise dispatch to the wrong method. The stub's dispatch on the server side must use the same names, and I should search for any other reference to the old spellings.

The rest of each method stays as it is. That includes the arguments OpenFile and CloseThumbnail marshal, the reply handling, and the Dus.Assert on CreateThumbnail's reply. It also includes the existing comment that CloseThumbnail frees the reply without a null check. Tests should drive all three calls end to end over a real connection to a registered test server. OpenFile should come back with the file name, offsets and thumbnail entries the server built, and the server should record the open mode it was given. CreateThumbnail should return the new thumbnail's index. CloseThumbnail should remove the matching thumbnail from the server-side info. If an identifier went to the wrong handler, one of these checks would fail.